EventCooldownTracker inherits from a base type called `p`. Callers reach it only through a method called `A`, which just repeats TryGetRemainingCooldown. A prefix helper in the same file is also called `A`. These names say nothing about what the code does, so GangResponseController and other callers are hard to read and maintain. The types and methods should have names that describe their purpose, and the behaviour should stay the same.

EventCooldownTracker currently derives from `p`. Its `A(definition, gang, now, out remaining)` only forwards to TryGetRemainingCooldown. GangResponseController keeps the tracker in a field called `_crewWorldSnapshotService` of type `p` and calls `.A(...)` on it, which makes it look like a snapshot service when it is really a cooldown check. The controller's `V` responder resolver has the same kind of opaque `A` overloads. Separately, a static `A(text, prefix)` puts a prefix in front of trimmed text unless the text already starts with it, ignoring case.

I'll make the tracker implement an IEventCooldownCheck contract and drop the duplicate `A` forwarder, so callers use TryGetRemainingCooldown directly. I'll rename the prefix helper to EnsurePrefix. In the controller, the field, the constructor parameter and the ArgumentNullException message become eventCooldowns. `V` becomes IResponderResolver, with ResolveResponder methods. I prefer renaming to keeping aliases because the aliases would keep the unclear names alive.

Every remaining call to the old `A` names still needs a look, along with whatever builds the controller. Tests should check that cooldown results and EnsurePrefix output, including the blank-text and existing-prefix cases, are unchanged.